The expected-response check builds its search strings and its result messages with needless parentheses around single property reads, such as ExpectedMessageEvent, ExpectedResponse and ExpectedMessageId. The clutter makes these concatenations harder to read and compare, and it hints at a grouping that does not exist. I want these expressions cleaned up so they read plainly. The built strings must stay exactly the same: the "code^event" text, the MSA segment, and the "Found response for…" and "Error: Could not find response for…" messages.

Right now the loop over testMessages builds messageCode as the code, a caret, and the event. It builds msaSegment as "MSA|", the response, a pipe, and the message id. Later it writes one ResultItem per expected message, with either a found or an error text. In every case at least one operand, a plain member access on expectedMessage, is wrapped in parentheses. A member access already binds tighter than +, and the chain is evaluated left to right, with a string literal among its first two operands. So the parentheses change neither grouping nor type. Each operand is still turned into a string as part of the concatenation, whatever its declared type.

I'm dropping the parentheses and leaving everything else alone. I'm not moving to interpolation or string.Format. Those would also work, but they would reshape four lines rather than tidy them, and the plain + style matches how ExpectedMessageCode is already written next to them. The regex built from Regex.Escape(msaSegment) with its lookahead, the Contains check, the Found flag handling and the catch block all stay as they are. This is a readability pass only. Any matching behaviour, including the note that the two strings are searched separately across the file text, is a separate concern.

Nothing else needs to change with it. A test should check that the output is the same. For a message with code "RRI", event "I12", response "AA" and id "42", the check should still search for "RRI^I12" and "MSA|AA|42". The result text should still read "Found response for RRI_I12 with message Id: 42" when found, and the matching error text when not found.